The evaluation engine checks value types using bare numbers such as 1 for boolean, along with bit masks. Readers cannot tell which type is meant, and comments carry the explanation instead. The type checks should state their intent by name, and behaviour must stay exactly the same.

In PremiseNot the constructor rejects a sub-expression whose GetValueType() has no bit 1 set. GetValueType() itself returns 1. Both places mean "boolean" but say it as a magic number. The same pattern shows up across the engine: boolean checks in the rule conditions, PremiseAndOr and the instance min/max code, a mask of 80 for date or datetime, 12 for number or currency, and 2 for text. I will swap the literal for HaleyType.BOOLEAN in both spots here. HaleyType already has a ToString for types, so it is the natural home for these named values. I still need to check that BOOLEAN is an sbyte equal to 1, so the return type and the bitwise test keep their meaning.

I am keeping the bitwise AND rather than switching to an equality test. Types here can combine several bits, and an expression whose type includes the boolean bit among other bits must still pass. Comments that only decoded the numbers can be trimmed across the engine. A test should pin down that a non-boolean child is still rejected with the same message and that GetValueType() still reports boolean.